Three unit bugs need fixing. A unit facing an adjacent tile gets a raw position difference as its rotation, so it faces the wrong way. A unit brought to exactly 0 endurance is not destroyed. A mission's saved data leaves out the mission number, so it is lost on save and reload. Facing, destruction and saves should all behave correctly.

In FaceToDirectionToMap, the code subtracts one map point from the other and writes the result straight into localEulerAngles. That is a position offset, not a rotation, so the unit ends up turned in some meaningless direction. GameUtility already has helpers for this. GetToMapDirectionByMapChip returns the hex side from this._map to the target. GetAngleByInt probably turns a side into an angle vector. Chaining the two makes the facing match the hex grid. Note that GetToMapDirectionByMapChip returns -1 for a tile that is not a neighbour, so I should check how GetAngleByInt handles -1.

ReceiveDamage only destroys the unit when _nowEndurance < 0, so a hit that leaves exactly 0 leaves it alive. Changing the test to <= 0 fixes that, and Structure needs the same fix. A test should deal exactly the remaining endurance and assert that the unit is no longer alive.

Finally, GetSaveUnitMissionModel never sets result.no, so I also assign result.no = _no there.